The cubic-micron volume conversions return wrong numbers for nearly every target unit. Converting one cubic centimeter's worth of cubic microns does not give 1, liters and milliliters are off by large factors, and the acre, barrel, gallon, quart and ounce results are just as far out. Every To… method on this class should give the physically correct value: cubic centimeters, millimeters and meters, liters and their metric multiples, US and UK quarts, gallons and ounces, barrels, and acre-inches and acre-feet. The format argument should keep controlling the output as it does today. Anything that reads volumes through this class inherits the error.

The class turns a cubic-micron string into other units by chaining calls. ToCubicCentimeters and ToCubicMillimeters divide the raw input. ToCubicInches builds on cubic centimeters. Acre-inches, cubic feet and barrels build on cubic inches. Centiliters, liters, milliliters and microliters form their own chain. Each step calls DividedBy with the caller's format. The structure is fine, but the constants are not. ToCubicCentimeters divides by 583300000 where a cubic centimeter is 10^12 cubic microns. ToCubicInches divides by 15499000 where it needs 16.387064. ToLiters divides centiliters by 95.8464 rather than 100. ToMilliliters and ToMicroliters divide by huge numbers when they should scale up. Because the methods feed each other, one bad base constant spoils every unit built on it.

I will keep the chain and correct each divisor so that it relates a unit to the unit directly below it. Replacing each method with one direct factor from cubic microns would avoid some nesting, but the dependency comments and doc comments already describe the chain. Short constants such as 12 inches per foot, 1728, 27, 6272640 square inches per acre and 4 quarts per gallon are also easy to check by eye. The corrected values are: 10^12 and 10^9 for cubic centimeters and cubic millimeters from cubic microns; 16.387064 cm³ per cubic inch; 10^6 cm³ per cubic meter; 10 and 100 for centiliters and liters; 1000 for kiloliters; 7056 and 9702 cubic inches for dry and oil barrels; 0.75 oil barrels per liquid barrel; 57.75 cubic inches per US quart; 1136.5225 cm³ per UK quart; 110.1220942715 centiliters per US dry quart; 4 quarts per gallon; and 10^6 gallons per mega-gallon.

Going from a larger unit to a smaller one has to multiply. That applies to milliliters from centiliters (×10), microliters from milliliters (×1000), UK ounces from UK quarts (×40) and US ounces from US quarts (×32). These steps need a Multiply on the string that takes the same format argument. The sibling liters class already chains Multiply on strings, but I still need to confirm the helper is reachable here with that signature. The doc comments that quote the old numbers have to be rewritten to match: the four-step acre-feet description, the note on ToLiters about the only fractional divisor, and the note on ToQuartsUSDry about dividing by 1.

One edge case is the rounding. Every step applies the format, so a deep chain like acre-feet rounds four times. With a short format, an ordinary micron count can collapse to zero after the first division by 10^12 before it reaches the later steps. The new tests show this is deliberate: a test is named for each step of a chain being rounded to the format. I will keep that contract and not try to change it here. The input string is still passed through without validation, as the comment on ToCubicCentimeters says.

The same kind of error shows up in the liters volume class and the pounds-per-cubic-foot density class, which are being fixed alongside this one. Density conversions call volume methods such as CubicFeet.ToCubicInches, so results there depend on these constants being right. I still need to check which other converters call into the cubic-micron methods.

Tests should use inputs that convert to round numbers. Examples are 10^12 cubic microns to 1 cubic centimeter, 10^15 to 1 liter, 10^9 to 1 cubic millimeter, and 16387064000000 to 1 cubic inch. Further checks should cover gallons, ounces and acre-feet against hand-computed values, with a format generous enough that rounding at each step does not hide a wrong factor. They should also cover milliliters and microliters, two of the four methods that now multiply.